The data matrix menu code uses names that hide what it does, which makes it hard to review and maintain. A private method called as if it translated column configuration actually writes the selected list out, one chemical per line, with that chemical's value for a chosen result producer. Single-letter lambda and loop names, a variable called "parentCompound" that holds any producer's text result, and a window held in a variable named like a view model all add to the confusion. Names should describe what the code does, and behaviour and export output must stay exactly the same.

The method named TranslateColumnConfigurationFromUiState takes the current ToolboxUiState, gets its List, and writes a text file. It writes the result producer's Caption as a header. Then, for each index, it takes selectedList.Chemical(i), checks for cancellation, and writes one tab-separated line: CAS, names joined with "|", RSmiles, and selectedList.GetTextResult for that producer. Nothing in it translates a column configuration, so the name misleads anyone who reads a caller. I'll give it a name about exporting rows. Inside it, the loop variable `c` becomes `chemical`. `parentCompound` becomes `rowValue`, because the value comes from whatever resultProducer is passed, not only a parent-compound column. The helper ResultDisplay takes a Func<string> named `c`; calling it `getText` makes clear it is a deferred text getter whose exceptions turn into "#ERR". In the dialog method, `vm` holds a MatrixExportWindow, so `exportWindow` fits better.

I'm only renaming. I'm not restructuring the method or extracting the per-line formatting, even though the repeated ResultDisplay calls hint that I could. Mixing behaviour changes into a naming cleanup makes both harder to review. The sibling menu providers in this namespace, the tree-sort provider and an extra-action decorator are getting the same treatment, with names like `first`, `map`, `transform` and `Procuders` replaced by descriptive ones. Keeping each file to pure renames keeps the whole set easy to check.

The renamed method is private, so its callers should all be in this class, probably where the menu item is wired up. I still need to look for any reflection or string-based references before relying on the compiler. Lambdas capture the renamed locals, so every closure has to pick up the new names. The interpolated line string must keep its tab layout and field order. The per-field "#ERR" fallback, the cancellation check, and the Flush after each line all stay as they are.

A test should pin the export output: the header line equals the producer Caption, and each following line has four tab-separated fields in the order CAS, joined names, SMILES, producer text. A field whose getter throws should appear as "#ERR", and cancellation should stop writing further lines. Opening the export dialog should still build the window with only visible producers and show it through DialogService.